The pending-results controller in the HL7 data-access layer is cluttered with fully qualified type names where short names would do. `System.DBNull.Value`, `System.Convert` and the long `global::VBECS.Shared.AppServices...` logger qualification appear repeatedly. This makes the row-building and result-lookup code harder to read and inconsistent with the rest of the HL7 layer, which is getting the same tidy-up. I want the file to use plain type names throughout, with exactly the same behaviour and no change to logging, parameter values or database-null handling. It must still build cleanly.

PendingResultsController spells out full namespaces in many places. The static `_eventsLogger` field is declared with `global::VBECS.Shared.AppServices.ILogger` and initialised through `global::VBECS.Shared.AppServices.LogManager.Instance().LoggerLocator.GetLogger("SystemEvents")`. The code that fills data rows writes `System.DBNull.Value` whenever a Guid such as OrderedTestGuid, PatientSpecimenGuid, BloodUnitTestGuid, BloodUnitGuid, OrderedUnitGuid, OrderedComponentGuid or ResultSetGuid is `Guid.Empty`. The block that reads back the first blood unit row compares each column against `System.DBNull.Value` before casting. The two pending-test existence checks call `System.Convert.ToInt16` on BloodTestTypeId. None of this is wrong, but it is noisy, and the same file already uses short names like `Guid`, `DataTable` and `Hashtable`.

The cause is only inconsistency. The fix is to use the short names `DBNull`, `Convert`, `ILogger` and `LogManager`, which requires `System` and `VBECS.Shared.AppServices` to be imported in this file. The using block at the top of the file needs a look. `System` is almost certainly already imported, given the bare `Guid` usage. The AppServices namespace may need a using directive added if it is not already present. If it is missing, the short logger names will not compile.

I could keep the `global::` form for the logger as a guard against name clashes, and some sibling code does keep it. The CprsOmgMessage logger fields, for example, still use the fully qualified form. Here, though, I would rather have the short form and rely on the compiler to tell me if there is a conflict. If some other `ILogger` or `LogManager` is in scope through another using directive, the build will report an ambiguous reference. In that case I would either keep the qualification for that one field or add an alias. I will not guess which type wins.

The behaviour has to be identical, so the edge cases are about name resolution rather than logic. `DBNull.Value` and `System.DBNull.Value` are the same singleton, so the `==` comparisons against row values behave exactly as before. That covers the defaults of 9 for OrderableTestId and `Guid.Empty` for the Guid columns, and null for RowVersion. `Convert.ToInt16` binds to `System.Convert` unless a type named `Convert` exists somewhere under the renrelio.vbecs namespaces. I want to confirm there is no such type before relying on it. The assignment of `DBNull.Value` to `sqlParams[2].Value` likewise stays the same at runtime.

Nothing outside this file has to change for it to work. The same cleanup is going into neighbouring HL7AL classes at the same time, in CprsOmgMessage, VbecsHL7ClientMonitor and the bridge helpers. Keeping them consistent is part of the point. Those files need their own imports, such as `System.Reflection`, `System.Threading` and `System.Data`, checked in the same way, but that is their concern.

There is no new behaviour to test, so the main check is a clean build plus the existing tests for this controller still passing. A useful regression to pin down is the row-building path. When an order has `Guid.Empty` for OrderedTestGuid or the blood unit Guids, the resulting DataRow columns must hold `DBNull.Value`. Reading back a row with null columns must yield `Guid.Empty`, null RowVersion and an OrderableTestId of 9. The pending-test checks should still receive the BloodTestTypeId as a short. With that covered, it is clear the edit only changed spelling and not meaning.